When the Broniboy order check cannot save a change because the order is open on the POS, it shows "Необходимо выйти из заказа, чтобы применились изменения." but never makes the change later. A finished order stays "on way" after the cashier leaves it. Orders that the courier service stops listing are also not sent again reliably, and one already-cancelled order can stop the whole check early. Changes refused while an order is open should be made on a later check once the order is left. Lost orders should be re-sent, and one order must not block the others.

The timer callback goes through every Broniboy order and compares it with what SendedOrderCache remembers. It applies state changes in an edit session and submits them once at the end. Right now the finished and canceled branches write the order into SubHandler.CompletedOrdersCache inside the switch, before SubmitChanges runs. If the submit fails because the order is open, the catch shows the "leave the order" message, but the order is already marked completed. Later checks skip it, so the refused change is lost. The catch makes this worse by writing the cache entry with a hard-coded CourierState.CourierArrived and the new lastCourierState. The cache then believes the new state was applied, and a later run sees no difference.

I will take the CompletedOrdersCache writes out of the switch. I will write the entry after the submit block, only when lastCourierState is "finished" or "canceled". An EntityAlreadyInUseException then jumps to the catch before the order is marked done. I also need to keep the state string as it was read from the cache before the switch runs, in a new local, stateBeforeCheck. The catch will write the cache entry back with courierState and that earlier string instead of CourierArrived and the new value, so the next run sees the difference again and retries. Re-marking in one place after the submit is simpler than undoing the cache in the catch, and it covers both branches the same way.

In the canceled branch, an order whose cached state is already "canceled" currently does a return. That leaves the whole callback, so every order after it goes unchecked until the next tick. This should be a break, so only that order is skipped. Because the completed-cache write now comes later, a break here still lets the already-cancelled order be marked done.

The vanished-order branch calls SubHandler.Handler(_deliveryOrder). That field holds whatever order the loop handled last, not the order missing from the service's list, so the wrong order is re-sent, or a stale one. I will look up the missing order's ExternalOrderId in SendedOrderCache to get the iiko id, then fetch the order with TryGetDeliveryOrderById and pass that to Handler. If the cache does not know the id, nothing is sent. The other side of this is in SubHandler. When the service's list response is null, an order the plug-in has already sent should count as being there and not be verified and sent again. SubHandler should also record an order in SendedOrderCache as "accepted" when its own edit hits an open order.

Since a check can now be slow and retries are expected, two timer ticks could overlap and work on the same orders at once. I will add a separate _checkLocker and take it with Monitor.TryEnter at the top. If a run is still in progress, the new tick returns at once rather than queueing. The release goes in a finally block. I will keep this lock apart from _locker so it does not tangle with whatever that lock already guards. The early return comes before the try, so Exit is never called without the lock held.

Tests should pin down two things. First, an order that goes on_way and is then opened on the POS while the service reports finished shows the error and stays OnWay. After Host.Leave and another poll, it becomes Delivered with the "Курьер … прибыл за заказом!" comment. Second, an order that is known to SendedOrderCache and present in LastOrders, but missing from the service's list, is sent again, reaches "accepted" at the service, and shows the success notification.